The custom-field view models name their validation message resources by the bare name `Shared`. That name now either fails to resolve or could resolve to a different `Shared` resource set. As a result, the caption, child caption and code validation messages may not compile or may come from the wrong place. Every custom-field view model should point clearly at the custom-field `Shared` resources, so users keep seeing the intended messages.

Today the `Caption` and `ChildCaption` attributes in this view model pass `typeof(Shared)` as `ErrorMessageResourceType`. So do the `Code` attributes in the sibling view models. That bare name is resolved through whatever `using` directives the file has, inside the `BrareTra.RALNOTEC.Web.ViewModels.CustomField` namespace. The surrounding work probably adds or moves another `Shared` type, which makes the short name ambiguous or sends it to the wrong resource class. The clean fix is to write the full name, `WebResources.CustomField.Shared`, in every attribute. That is more reliable than adding a using alias or reordering usings, because each attribute then says exactly which resources it means. I make the same change across all the custom-field view models together, so none is left pointing elsewhere.

The validation rules themselves must not change. Caption stays required with a maximum of 15 characters, and it is still trimmed on read. ChildCaption keeps its limit of 15 and is still required only when `FieldType` is `Linked`. Code keeps its limit of 50. I still need to check that `CaptionTooLongError`, `CaptionMissingError`, `ChildCaptionMissingError`, `ChildCaptionTooLongError` and `CodeTooLongError` all exist in the custom-field `Shared` resources. Tests should cover four cases: a caption that is missing, a caption longer than 15, a Linked field with no child caption, and a code longer than 50. Each should produce the expected custom-field resource message.